When a sound command has a Voice whose Name or Player is not a valid enum value, it throws. A command whose Type matches no known case does nothing. In both cases the engine never gets a continue, and the battle flow stalls. Such commands should be skipped so play goes on.

Right now the "Voice" branch of PlaySoundController turns Name and Player into CRISoundPlayer.VoiceTypeEnum and GameEngine.ControllerType with Enum.Parse. The comment there already warns that Enum.Parse throws on a mismatch. Then no continue is sent, and a step that sends and waits for one probably hangs. The switch has no default either, so a Type other than the handled ones just falls out without any reply. I'll use Enum.TryParse for both values. If either one fails, I call UIController.Instance.SendContinue() and break. I'll also add a default case that does the same. I'd rather skip quietly than log or throw, because the command is only cosmetic and the flow matters more.

Edge cases: a missing Name or Player key, a valid Name paired with a bad Player, and an unrecognised Type. A test should send a bad Voice Name, a bad Player, and an unknown Type over the engine line. Each time it should check that a Continue comes back and that no voice plays.